The retry loops that call the ANAF e-Factura API in this file, for XML validation/XML-to-PDF and the two other request methods, each hardcode a limit of 5 attempts. Another part of the code already takes its retry limit from a shared setting, so the two can drift apart. The loop counter is also named as if it were the limit, which makes the loops hard to read. Every loop should use the one shared limit, and its counter should read as an attempt count, with the same retry behaviour.

Each of the three loops in this file starts a local `var MAX_TRIES = 0`, increments it at the bottom, and loops while it is below the literal 5. In the validation/PDF method, a check after the loop, `MAX_TRIES >= 5`, tells apart "all attempts used up", which logs the "s-a atins numarul maxim de incercari" error, from an early `break` on `stopForError`. The other two methods break when the status is neither -1 nor 403. The problem is twofold. The name `MAX_TRIES` suggests a constant but holds a running count. And the 5 is written out separately from `MAX_RETRIES`, which another loop elsewhere already uses as its bound.

I'll rename the counter to `nTries` in all three loops and compare it against `MAX_RETRIES`, both in the `while` condition and in the check after the loop. That check must use the same symbol as the loop bound. If one stayed at 5 while the other changed, the "max attempts" log would fire wrongly or never. I'll also reword the comment beside it so it names the limit instead of the number. I could keep a separate local constant here, but that would leave two sources for the same limit. I'll also make the other loop use `nTries` so all the retry loops read alike.

I still need to check that `MAX_RETRIES` is reachable from this class and what its value is. If it isn't 5, the number of attempts here changes, and that should be a deliberate choice. A test should force every attempt to fail with a retryable status such as 403 or -1. It should then check that exactly `MAX_RETRIES` attempts are made and that the validation path logs the max-attempts error. It should also check that an early `stopForError` or a non-retryable status stops the loop without that log.